User passwords are currently kept and compared exactly as typed, so the stored value is the password itself. Passwords should be stored as one-way hashes instead, while login, user creation and profile edits keep working. This keeps the real password out of the user store.

Today the authentication path trims both strings and compares the entered password to authUser.Password directly. Add and update pass user.Password straight through to repository.Add or repository.Update. I'll use BCrypt. HashPassword salts each hash, so a plain equality check can no longer work, and login has to go through BCrypt.Verify. I keep the existing Trim on both the input and the stored value. On add, I hash the trimmed password just before repository.Add.

Update is the tricky case. The user object usually carries back the stored hash unchanged, and hashing it again would lock the user out. So I compare the incoming Password with GetUserProfile(user.UserId).Password and only hash when they differ. Rows already saved in plain text would fail Verify, so existing data probably needs a migration or a reset, and that still needs a look. The BCrypt package reference also has to be added to the project. Tests should check that the stored password is not "secret" after adding a user, and that authenticating with "secret" still works after an update that leaves the password alone.